Two tests in the Jobs test class check too little. The road-recycling test looks only at the first two entries of the road array, so a wrong shift further along goes unnoticed. The crash test waits for the car to be removed but never checks where it ended up. Both tests should pin these down.

In the "drive" test I currently keep only road.road[0] and road.road[1], wait until the first entry changes, and then assert that the old first object is destroyed and the old second one is now at index 0. That proves a single step of the shift and nothing about indices 2 through 4. I'd rather snapshot the whole array with Clone before waiting. Then I can assert that the old first is gone and that the old entries from index 1 onward equal road.road.Take(5), which checks the full shift in one comparison. Skip and Take need System.Linq; I still have to confirm that the file imports it. The existing checks on road[5]'s name and position stay as they are.

In the crash test I wait with Until(() => !car), but that says nothing about where the car was. I'll record car.transform.position.z on every poll while the car still exists. The last value read is then its final position before destruction, and I assert it lies between -40 and -39. I read z only when car is truthy, because touching the transform of a destroyed object would throw.